When a player is in placement mode and looks at the sky or anywhere else past the reach of the ground ray, the ghost floats in the air in front of the camera. It can still show as valid and be placed there. A ghost with no surface beneath it should read as invalid, using the invalid material, and clicking should not place it.

Each frame, the preview update casts a ray from the screen centre against `groundMask`. On a miss, it sets `_targetPos` to a point up to 2.5 units along the ray, which is why the ghost hangs in the air. The validity check afterwards starts from `_isValid = true` and only turns it false when `Physics.OverlapBox` against `blockingMask` finds something. In open air that box hits nothing, so the floating ghost passes. The check never learns whether the ray found a surface. I will store the raycast result in a new `_onSurface` field and start validity from that value instead of `true`. Clearing the overlaps can then no longer make an airborne ghost valid.

I am keeping the airborne preview so the player still sees the ghost while looking around. It simply shows as invalid. The test should tilt the camera upward during placement, check that the preview renderer uses the invalid material, and press the mouse button. Placement should still be active afterwards and nothing should be spawned.